On CSCausale, every FindByPK overload takes an extraWhere argument but ignores it. Callers that pass an additional filter still get the row back by key alone, even when it should be excluded. The extra condition must actually limit the lookup, across all three overloads.

At present the key-based FindByPK calls findByPK(dc, Cd_CSCausale) and returns FirstOrDefault, never reading extraWhere. The PK overload and the object[] overload both forward to the next overload without passing extraWhere, so the default null takes over. The parameter is only there for show. The fix is to build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault. The two outer overloads must forward extraWhere so the filter reaches the innermost call. This assumes a string-based Where extension is in scope for the query type, probably dynamic LINQ, and that needs a check.

The same pattern is broken in many sibling entities, such as MG, SCDistinta, CN and DODB, so they should get the same treatment for consistency. Tests should cover four cases. A null extraWhere returns the same row as before. A matching condition still returns the row. A non-matching condition returns null. The filter is honoured when the call goes through the PK overload and through the object[] overload.